The staff job-assignment list builds its checkboxes using two booleans named flag2 and flag3. These names do not say what they mean, so a reader has to work out each one before seeing why a checkbox is disabled. The logic should read plainly: a job is greyed out because the staff member's category excludes it. Behaviour must stay exactly as it is now.

Inside the per-job loop, the code gets the staff category and sets two booleans. The first is true when the category and its JobExclusions are both non-null. The second is true when the first holds and JobExclusions contains the current jobType. The second one drives checkbox.SetIsInteractable, but its name, flag3, hides that. I'm renaming them to hasJobExclusions and isJobExcluded. The conditions, the short-circuit order that protects against a null category or a null list, and the single use in SetIsInteractable all stay the same.

The existing comment says the category lookup doesn't depend on the loop value. I could move it out of the loop, but that would change where the lookup happens, and I want this change to be a pure rename. The inspector code being cleaned up alongside this gets similar treatment: one-use locals such as isTraining and isOnBreak are inlined into their if checks, and the enumerator variables get clearer names. No tests are needed beyond confirming that excluded jobs still show non-interactable checkboxes and all other jobs stay interactable, including when the category or its exclusion list is null.